Several shared enums in Landaro.Utilities are missing names and values that other parts of the application use. These include delivery types, avance scopes, update and import modes, storage actions, transaction types, batch/serial modes, item types, languages, mail sources and senders, and line origins. Where a caller uses a missing name, or stored text or a stored number has no matching member, the code fails to build, parsing fails, or the number maps to an unnamed value with no text. Every existing member should keep its current number and text.

Right now each of these enums has a fixed set of members, each with a Description. Some already carry aliases that point at another member, such as Levering = Delivery, Total = All and CSVFile = Comma. Others jump straight from the last named value to nothing. DebitorKreditor stops at Kreditor = 2. The document owner enum stops at Kreditor_Bilag = 4. The storage action enum stops at required = 9. The transaction type enum stops at produceret_for = 59. The item type enum stops at _0 = 57. A caller that spells a concept differently, for example Update where the enum has Opdater, or English where it has en, finds no member with that name. A number above the last one casts to a value that has no name and no text.

There are two kinds of gaps, and I treat them differently. Some are new spellings of a concept that already exists. Those become aliases with the same value as the existing member, such as UpdateOrInsert = OpdaterInsert, Lager_til_lager = Moving, GB = en, WorkOrder = work_line and Sales = Salg. Where the enum shows texts, an alias that has a Description gets the same one as its target. That way a lookup through either name gives the text the user already sees. The other gaps are real new states: Undefined, the batch and serial code modes, Materiale, Timer, Ex, Standard, Service, Ip and the extra import update modes. These get fresh numbers placed directly after the current highest one, for example 10 after UpdateExisitng = 9, 58 after Indkøbsforslagsstyret = 57, and 60 to 67 after produceret_for = 59. Choosing those numbers keeps every stored value valid. Renumbering or replacing existing members would be neater, but it would break data that is already saved, so I avoid it.

Aliases have a known cost. When two names share a value, ToString and Enum.GetName on that value can return either name. GetValues also returns the value once for each name, so any picker built from names or values gets duplicate rows. The Avance scope enums already have aliases, and they now gain Blank, Number and Alle. "Alle" then appears twice as a Description, and the name Alle maps to GroupItemDeb rather than All. I keep each alias's Description, where it has one, equal to its target's text, so whatever is displayed matches the value. Code that fills drop-downs from these enums probably still needs checking, to confirm it removes duplicates by value.

One import format entry, VARE, takes its number from (int)ImportDefType.VareImport. That ties the number to a different enum. I still need to check that this number does not collide with Comma, Excel2 or another existing format value, because a collision would silently merge two formats.

The related enums in the other utility files are getting the same kind of aliases, so the naming stays consistent across the namespace. The register screens and other callers that use these names probably compile against them directly. Those call sites are worth a quick look to confirm they now resolve to the intended values.

Tests should pin down four things. First, every existing member keeps its number. Second, each alias parses by name to its target's value, for example Update to Opdater, AddresseLevering to Delivery and Endelig to Financial. Third, each new member has the number chosen for it and the intended Description. Fourth, a check on VARE that it does not equal any other member of the format enum unless that overlap is intended.